The lead window's tests barely go past creating a new lead. Opening an existing lead through the selection dialog, rejecting unknown or non-positive codes, restoring unsaved edits, deleting a lead with its contacts, refusing deletion when the lead is tied to a customer account, and saving on exit all lack coverage. I want tests for each of these, written the way a user drives the window: toolbar clicks, typing in fields, and answers to the window's prompts. Without them, regressions in everyday lead handling can slip through unnoticed. These tests also have to work where no window manager activates the windows.

The test class for the lead window, FRMCRLEAD, currently checks little beyond the new-lead path. One existing assertion confirms that no row with a positive le_codlead ends up in leads. None of the toolbar actions on a saved lead are covered: open, restore, delete and exit. Neither is the lead selection dialog FRMCRAPLE that tlbApri brings up. I want one test per behaviour, named after the requirement it covers, so a failure points straight at the rule that broke.

Most of these tests need an existing lead, a contact and an operator. I will add a shared helper, LeadDiProva, that inserts a row into leads, one into organig and one into acclead, with the same columns the window writes. It takes an optional account number so the same helper can build a lead linked to a customer. A second helper, ApriLead, registers a handler for FRMCRAPLE that types the code and presses cmdOk, then clicks tlbApri. Nearly every test opens a lead first, and this keeps that setup out of each test. The first test still drives the dialog inline, because it also checks that lbXx_codlead shows the description before confirming.

There is a practical problem. The tests run where no window manager activates windows, so FRM__CHIL's OnActivated may never fire. That would mean ActivatedFirst is never raised, and any setup hooked to it would not run. I could call the setup directly from the tests, but that skips the real startup path. Instead, FRM__CHIL will also treat OnShown as a first activation. Both overrides go through one private method that checks bActivatedFirst, so the event is raised only once even when a window is both shown and activated.

Some edge cases need care. For an unknown code in the dialog, I assert several things: the field resets to "0", the dialog stays visible after cmdOk, "Lead '99' inesistente." and "Indicare un Codice Lead valido." both reach the messages, and after cancelling, tsLead stays hidden on the main window. An unknown code passed as a start parameter ("APRI;99") is a separate path and should report "Lead inesistente.". For the lead linked to account 1001, I only check that some message contains "collegato all'Anagrafica Clienti", because the full wording is probably longer. I also check that the row is still in leads afterwards.

For restore, I edit edLe_descr1, click tlbRipristina, and check four things: the confirmation prompt appears, tsLead hides, the dataset row is back to "Beta Spa", and the database still holds the original value. The delete test checks the prompt and then looks in both leads and organig, so the contacts are confirmed gone too, not just the lead. For exit, I type a phone number and click tlbEsci. Closing may be deferred, so I wait with Attendi and then accept either a disposed or a hidden window. After that I read le_telef from the database to prove the save happened before the close.

These assume AppDiProva answers confirmations positively and records every message in Messaggi. That assumption probably holds, judging by how the existing test uses it, but I should confirm it before relying on it. I also need to check that the grid count on grvOrga reflects the single organig row once the lead loads.